The pipe-type switch in OngNuocRoi picks a shape class using bare integers 1 through 6. Nothing ties those numbers to the LoaiOng shape codes, so a reader cannot tell which number means which shape, and the two can drift apart unnoticed. The cases should read as named shape codes.

Right now the switch on _loaiOng in OngNuocRoi matches literal numbers. 1 gives LoaiOngThang, 2 gives LoaiOngL, 3 gives LoaiOngT, 4 gives LoaiOngChuThapThong, 5 gives LoaiOngChuThapKhongThong, and 6 gives LoaiOng2L. Anything else falls to the default, which the comment says is LoaiOngThang. The same mapping is repeated in Ong.doiOng and in BeChua, and Game passes a literal 1 to themOng. LoaiOng already holds named shape codes, and doiOng already bounds its random range with LoaiOng.ONG_CHU_2L. The switch cases should therefore use those names (ONG_THANG, ONG_CHU_L, ONG_CHU_T, ONG_CHU_THAP_THONG, ONG_CHU_THAP_KHONG_THONG, ONG_CHU_2L) rather than a second set of bare numbers.

This only works if those members are compile-time int constants. C# case labels need constants, so I should confirm that. It also only preserves behaviour if ONG_CHU_THAP_THONG is 4 and ONG_CHU_THAP_KHONG_THONG is 5, since the cases list 5 before 4. I'll keep the case order and the default path unchanged, and update the other switches and the themOng call in the same pass. A test should check that each code from 1 to 6, plus 0 and an out-of-range value, still builds the same LoaiOng subclass.